The Gaussian crest in the wave displacement math quietly substitutes its own values: a configured width below a hidden floor is overridden, and a crest with non-positive spacing is silently dropped. The crest should follow the configured parameters directly, and the tests should check real displacement values.

Today `Displacement` adds the Gaussian crest only when both `GaussianAmplitude` and `GaussianSpacing` are positive. It raises `GaussianWidth` to at least 0.01 before capping it at 20% of the spacing. The effect is that some configurations produce a shape nobody asked for, with no sign that anything was adjusted. I'm making the amplitude the only gate and taking the width as min(`GaussianWidth`, spacing × 0.2), so the configured value is used as given.

The catch is the degenerate inputs. A spacing of zero makes `Mathf.Repeat` run with a zero length, and a zero width divides by zero inside the exponent. Either case probably yields NaN rather than a flat surface. Before relying on this, I still need to check whether `WaveSurfaceParameters` or its callers ensure spacing and width stay positive. In the tests, I'm replacing the assertion that compares a call with itself by one that checks a pure sine configuration against 0.2·sin(3.3·0.06 + 7·0.8) to four places.